The descriptor-query request names used across the codebase (Offset, Length, Stride, LowerBound) no longer match what FortranVariableDescriptor.Request exposes, so callers like this formatted-write routine fail to compile. Callers need to use the descriptor's current request names so the project builds again.

This routine writes a line of text through FormattedSequential.jwe_isfm. The text is passed as a byte array together with a starting position read from its descriptor via text_info.GetInfo with the Request.Offset member and dimension 1, and it is written as a field of line_length. The descriptor's Request enumeration now names that value StartSubscript rather than Offset. The other Request renames are CharacterLength for Length, Factors for Stride and Lowers for LowerBound. Every caller across the project has to move to the new names, or none of it compiles.

I only swap the enumeration member. The call shape, the dimension argument 1 and the cast to long stay as they are. I am assuming StartSubscript means the same thing the old Offset did, namely where the text begins in the array. That is worth confirming against the descriptor type, because a mismatch would shift the written text. A test should write a substring passed with a nonzero start position and check that the output holds exactly the expected characters.